Updating a solid waste route with only its key set should leave the stored description and other fields untouched, not blank them. Deleting a route that still has stops should succeed and remove those stops, so no stops show up under a route created afterwards.

The update test loads "WEST", changes it and checks that the description and the Saturday flag persist, but nothing covers an update that only carries `RouteKey`. A fresh object from `m_Stand.New<SolidWasteRoute>()` has every other field unset. The update path probably writes every column, so it would overwrite "West side" with an empty value. Fields that were never assigned should be skipped, not written as defaults. Assigned fields must still be written, and the existing assertions guard that. The update code and how it tracks which fields were set still need a look.

On delete, the test only uses a route with no stops. A route with a stop (`m_Stand.Stop(route, 1, 10)`) may be blocked by dependent rows, or may leave orphans behind. Delete should remove the route's stops as well. Once "GONE" is deleted, a new route "NEXT" should report no stored stops. This matters in case keys or identifiers get reused. A second delete should still fail.